Paging through a filtered table reports the wrong total: the record count returned by SelectPaging covers every row in the table, not just the rows matching the filter. Page counts and "N records" displays come out too high and show empty trailing pages. The total should match the filter.

SelectPaging builds the page query from the format "select {0} from {1} where 1 = 1 {2} order by ...", so strWhere already narrows the rows returned. But recordOut comes from a separate "select count(*) from " + tableName that never applies strWhere. Any caller that passes a filter gets a count of the whole table while the rows it gets back are filtered. Paging controls that divide recordOut by pageSize then show too many pages.

The simplest fix reuses the page query's convention in the count: append " where 1 = 1 " plus strWhere to the count query. Callers already pass strWhere as a fragment starting with "and ...", or as an empty string, and both forms work after "where 1 = 1". I don't move the count into the formatted query, because it needs no order, limit or offset. A test should show that a filtered call returns a recordOut equal to the number of matching rows, and that an empty filter still returns the full table count. I'll check whether any caller relied on the unfiltered total.